Building claims for a user who has no role assigned currently throws a null reference exception, so that user cannot get past claim creation. Such users should instead get a claim list without role-derived claims and still receive their "pos/userId" claim.

The claims-building method looks up the user's role with FirstOrDefault on UserRoles. It then immediately queries RoleClaims using userRole.RoleId. When a user has no row in UserRoles, userRole is null. Dereferencing it inside the Where predicate throws, and the whole call fails even though nothing is wrong with the user record. Whether the RoleClaims query is evaluated in memory or translated by the provider, relying on a null entity there is wrong.

I'll guard the RoleClaims query and the loop with a null check on userRole. With no role, the list stays empty of role claims, and the "pos/userId" claim is still added and returned as before. I prefer this to throwing a clearer error, because a roleless user simply has no role claims. Only the first role is considered, as before.

A test should cover two cases. A user with no role gets back exactly one claim, the userId claim. A user with a role still gets that role's claims plus the userId claim.